Running two TCP server controls in one process goes wrong. Stopping one of them closes the port of whichever control was started last, not its own port. If the port cannot be opened, Start still seems to carry on: the error is only printed to the console, and the background sender keeps running. Queuing data while the queues are cleared can fail because both touch the same dictionaries at once. The channel log also drops the exception text, and painting the status light leaks a pen each time. Each control should manage only its own port, report a failed start, and stay stable under concurrent use.

Today `listenPort` is a static field. Every control instance writes its port into it in `Start`, and `Stop` passes it to `TcpServer.StopAcceptSubscribersOnPort`. The existing comments admit this: the last instance to start wins, and Stop on any instance stops that port. The cause is just the `static` modifier. I make `listenPort` an instance field, and the static constructor that set it to 0 goes away with it. The three handler fields stay static, so I rewrite the comment in `Start` to describe listenPort correctly. The remark in `Stop` about the static port also goes.

The failure path is the other problem. In `Start(ip, port)` the listen call sits in a try whose catch only writes `ex.Message` to the console. Execution then falls through to clearing the queues and the rest of the method, so the outer start probably sees success. I change the catch to set `ErrMsg`, return false and reset `listenPort` to 0. The reset matters because nothing of this instance listens on that port. A later `Stop` must not close a port that might belong to another instance or another process. What `StopAcceptSubscribersOnPort(0)` does inside the library still needs a look, to be sure it is harmless.

The outer start method launches the async sender thread before it calls `Start`. On failure that thread would otherwise keep running with nothing listening. So in the else branch I end it the same way `Stop` does: cancel `asyncSendThreadToken`, then wait on `cancelAsyncSendThreadEvent`. I prefer this to calling `Stop` itself. `Stop` also closes channels, touches the UI and calls into the library for the port, and none of that applies to a start that never got going. The wait relies on the sender loop noticing cancellation on its next pass, so it blocks briefly.

For concurrency, `Set` runs on the caller's thread and enqueues into `bytesCacheQueue`, while the sender thread drains it. The clear method also empties `bytesCacheQueue` and `espAcceptDatas`. I put the contains-add-enqueue sequence in `Set` under a lock on `bytesCacheQueue`, and each clear under a lock on its own dictionary. This only helps if the sender thread and the receive path take the same locks on those objects, and I still need to check that. Alongside this, `epInfos` gets locked where the sender and the accept handler use it. The accept handler also replaces the entry when the same Id reconnects on a new channel.

Two small fixes go in too. `WriteChannelLog` passes four arguments to a format string that has only three placeholders, so `e.Ex` never appears. I add `{3}`. The paint handler creates `new Pen(Color.DarkGray)` on every repaint and never disposes it, while `p` and `pb` are disposed. Using `Pens.DarkGray` removes the leak without adding another dispose.

A test should start two instances on different ports and stop one, then check that the other still accepts connections. Starting on a port that is already taken should return false with `ErrMsg` set. After that failed start, the sender thread should have exited and a later Stop should not close the other listener. A stress test can call `Set` from one thread while clearing from another, with no collection-modified exceptions. The channel log should include the exception text.